In the disc slide mini-game, every reset subscribes the energy cell handlers to the Energy events again. After a few resets a single progress update, refill or cell removal runs the handler several times, so the energy display gets out of step. Each event should call its handler once, however many resets there have been.

The reset code hooks five handlers to Energy: OnCellProgressUpdated, OnCellRefilled, OnCellRemoved, OnCopyCellProgressCurrentToLeft and OnCopyCellProgressCurrentToRight. It uses += every time, and it does so on every reset, so the invocation lists keep growing with copies of the same delegate. One subscribe-once flag would work. Moving the subscription into an init method would also work, but that depends on the lifecycle and on whether the Energy instance is ever swapped. The simplest fix that stays correct is to do -= for each handler just before its +=. Removing a delegate that isn't subscribed does nothing, so the first reset is still fine.

I still need to check whether this object unsubscribes when it is destroyed, since a stale listener could stay on Energy. A test should reset several times, fire each event once, and assert that each handler runs exactly once.